In the host info CSV export, the string that builds the whole file, header row and every host row alike, is called `csvHeader`. The name suggests it holds only the header, which misleads anyone reading or changing the export code. Rename it to reflect that it carries the full CSV text. The exported output must stay exactly the same.

The export method builds the header by appending each localized column name, run through Str2CSV, with the delimiter from GetCsvDelimiter. It drops the trailing delimiter, and the comment notes this works because the delimiter is always one character. It then adds a newline and keeps appending to the same string for every HostValue in hostCollection. Finally it writes that string to targetPath with a StreamWriter in UTF-8. The variable is named csvHeader, yet it ends up holding the whole document. That is the only problem: behavior is fine, and the name invites mistakes, such as someone assuming it can be reused or written separately as just the header.

I am doing a pure rename to csvText at every use: the declaration, the column loop, the trim, the newline, the per-host concatenation and the sw.Write call. I am not also switching to StringBuilder or splitting the header into its own variable, because that would widen a naming fix into a behavioral change. Nothing outside this method should reference a local. A test, if one exists, should confirm that the exported file content is byte-for-byte unchanged.